The floating score text in SPTrashcan's ShowText is hard to read. The second parameter is called `o`, the spawned label is `t`, and RemoveText takes `temp`. Someone reading it has to trace the code to learn that `o` chooses the opponent material and that `t` is the points label being animated. The sibling scripts for shields and boxes are also being cleaned up. The trashcan code should use clear, matching names, and its behaviour should stay exactly the same.

ShowText instantiates the `points` prefab and sets its TextMesh. Positive amounts get a leading "+", and zero or negative amounts print as they are. It picks `opponentPointsMat` or `pointsMat` depending on the boolean, parents the label to this transform at `startPosition`, and runs four iTween calls. It fades in over 0.5, moves along `path` for 2 with easeInSine, scales up by 0.1 per axis over 2, and fades out over 1 after a delay of 1. The final fade calls RemoveText on this gameObject with the label's gameObject as the parameter. RemoveText turns `collider` back on and destroys the label. None of this logic is wrong. The single-letter names just hide the intent.

The fix is purely a rename. The boolean becomes `opponent`, matching how SPShield names it. The local becomes `label`. RemoveText's parameter also becomes `label`, because it receives the same object. SPShield and SPBoxes are getting the same `temp`-to-`label` rename, so the three scripts will read alike. I'm not extracting a shared helper here, even though the shield and trashcan bodies are nearly the same. That is a bigger refactor with its own risks. For example, the trashcan's RemoveText re-enables the collider and the shield's does not.

Edge cases to keep: RemoveText is resolved by name through the "oncomplete" string, so the method name itself must not change. Renaming its parameter is harmless. The callers of ShowText are positional, so renaming `o` does not affect them. A check should confirm that the label still spawns, animates, gets destroyed, and that the collider comes back on.